Many UI test classes each simulate a user clicking a DataGridView cell with the same two lines of private-method reflection, written slightly differently each time. That duplication is fragile and noisy. The tests should share one common way to click a grid cell, the way a user does.

Right now every test class that needs a grid click does two things. It sets grid.CurrentCell to the target cell. Then it uses reflection to invoke the non-public OnCellClick with a DataGridViewCellEventArgs for that column and row. The copies differ only in small ways: some use GetType(DataGridView), some use grid.GetType(), and some index with grid(c, r) or Rows(r).Cells(c). They all rely on the same non-public member name. A shared UI module already holds Click, Ctl and ChooseFile, so a column-and-row helper belongs there. I'll use GetType(DataGridView) explicitly so a derived grid type still finds the base method.

Callers work out their own column: the first visible column, a named column's Index, or a fixed number. The helper takes integer indices and doesn't choose. Callers that used Rows(r).Cells(c) become grid(c, r), which names the same cell. The existing tests in each class already cover this, so they should pass unchanged once they call the helper.